The shared system class and the control library are being renamed across the solution: the old ComiSys and ComiControl names are going away in favour of WelredexSys and WelredexControl. The log monitor form in QualeRio.AddMonitor still reads the device through the old system name, so it stops compiling once the rename lands. Its calls to the native log functions should also name the native wrapper unambiguously. The form should build again and behave exactly as before. That covers reading and setting the log level, setting up the log file and detecting memory-log support.

This form works through a handful of native log calls. The LogLevel property getter calls cmmDlogGetCurLevel into a local and returns it. The setter fills in pf.logInfo.filePath from GetFilePath when it is empty, calls cmmDlogSetup with the value and that path, and refreshes pf's level button. When the log type is 0 (file), the form calls cmmDlogSetup again and logs the error code. WatcherStart and a later routine that reads the current level into pf.LogLevel make the same calls. At load time IsMemoryLogSupport is set from ComiSys.Device.supportDevFunction.HasFlag(SupportDevFunction.MemoryLog).

The rename breaks that last line directly, because ComiSys will no longer exist. It becomes WelredexSys.Device with the same flag check. The native calls are currently written as CMM.SafeNativeMethods, which relies on CMM resolving to the ElvaVia.CMM namespace through this file's using directives. Other forms define CMM as an alias for ElvaVia.CMM.SafeNativeMethods itself. If that alias ever appeared here, CMM.SafeNativeMethods would point at a nested member that does not exist. The rename may also bring new names into scope that make the short form ambiguous; that is probably worth a check. The file already writes ElvaVia.LogLevel.CMD in full, probably because the class has its own LogLevel property. So I'll spell every call as ElvaVia.CMM.SafeNativeMethods. That keeps the file independent of its using list and consistent with how it already qualifies LogLevel.

I'm not changing any logic. The arguments, the order of calls, the error-code logging and the pf updates all stay as they are. The memory-log line still dereferences WelredexSys.Device directly, just as it did with ComiSys. I'll leave that untouched here rather than mix a behaviour change into a rename.

Elsewhere the same rename runs through the motion forms: event subscriptions, axis access and designer fields typed as WelredexControl buttons and lists. One form's CEM alias also now points at CEDLL.SafeNativeMethods. Any remaining ComiSys or ComiControl reference in the project still needs a search so the build is clean. For testing, the project must compile, and the monitor has to behave as before. Reading LogLevel should match what was set, file-type setup should log a zero error code with the expected path, and IsMemoryLogSupport should follow the connected device's MemoryLog flag.